The CityDictionary edit page needs to work end to end. A signed-in user with the edit right should be able to open a record, change it and save it. The save must stamp the editor as the signed-in user rather than any posted editor ID, and it must leave the creation stamp alone. Inputs should be able to show a tooltip. Today the field class cannot support this cleanly: a value posted in the form or read from the query string does not become the field's current value.

In the field class, FormValue and QueryStringValue are plain public fields. DbValue is already a property whose setter also sets CurrentValue. An edit page that loads the form reads posted values into FormValue, and the key from the query string into QueryStringValue. Nothing pushes those values into CurrentValue, so every page would have to remember to copy them over by hand. A missed copy means the update saves stale or empty data. I'll make both of them properties backed by private fields next to m_DbValue, with setters that also assign CurrentValue, mirroring DbValue. The alternative is a copy step in each page's form-loading routine. That is more code to get wrong. The property keeps the rule "the last value loaded is the current one" in one place.

One edge case is order: whichever of DbValue, FormValue or QueryStringValue is set last wins. Pages should probably set the form value after any database load during a postback. I'm also adding a FldTitle string, empty by default, so the table's setup can copy it into the input's title attribute. Callers that assign FormValue as a field keep compiling against the property. Tests should pin down the posted values landing in the database row, UserID_Edit being the signed-in user's ID, and the add stamp being unchanged.